The System Fusen warning dialog, like the Nencho Nendo warning dialog, calls help through the `HelpManager` in `Obtato.Kyuyo.WPF.Controls.Help`. Help should instead go through the `HelpManager` that the rest of the product uses, so that pressing Help from these warnings opens the right help page the same way everywhere.

Today the help handler imports `Obtato.Kyuyo.WPF.Controls.Help` and calls `HelpManager.Instance.ShowHelp(HelpId)`. After that it writes the "Type"/"Help" and "Target" operation-log strings and flushes the log. The comment above the call says that a failure while showing help or writing the log is shown in a message box and the dialog stays open. I want the help call to resolve to the `HelpManager` in `Obtato.Kyuyo.WPF.Controls.Print.MynumberIchiran.Utility`. The cleanest way is to change the using directive instead of qualifying the type at the call. The Nencho Nendo warning dialog needs the same switch.

That `ShowHelp` overload apparently takes a `ulong`, so I cast `HelpId` at the call. I need to check what type `HelpId` is. If it is signed, a negative value would wrap on the cast. The unset value of 0 passes through as 0. The operation-log calls and the try/catch message-box handling stay exactly as they are. A test should pin down that `ShowHelp` receives the expected id and that the Help log entries are still written.